The maturity interest worked out when a deposit is set up, both per monthly installment and for DepositType "1", comes from a private copy of the quarter-wise compounding that account closing also uses. If the two ever drift, a customer is quoted one maturity amount and paid another. Opening and closing should always produce the same interest for the same amount, rate, dates and period.

Right now the installment loop walks from deDate, one month at a time while before DeDue, and adds the result of a local CalQuaterWise for each installment. That local method compounds every Period months, or every 3 when Period is not positive. It credits Balance * Rate * Months / 1200 for each full block. When the next block would pass the due date, it adds simple daily interest over 36500 for the remaining days and stops. Its own summary says it copies how FrmAccountClosing works it out. A duplicated formula like this is where opening and closing figures can quietly diverge. The DepositType "1" path elsewhere relies on the same name as well.

I will delete the local copy and call FrmAccountClosing.CalQuaterWise from both places. A new shared helper class would also work, but the closing form already owns the rule that payouts follow, so pointing at it is the smaller change. I still need to confirm that the closing method is static, accessible from here, and takes (decimal, decimal, DateTime, DateTime, int) with the same Period-of-zero fallback. A test should check that opening and closing agree for Period 0, for a partial last block, for a due date that falls exactly on a block end, and for a start date after the due date.